Several dungeon helper, grid, HUD, skill and VFX classes carry public members that nothing in the project calls. Examples are Count, Contains, Get-by-GameObject, Remove/Clear/Enable/Disable and pool helpers. They add surface to maintain and mislead readers about what is supported. Strip the unused API without changing behaviour.

In this registry helper, Contains(T) checks that the item is not destroyed and is in items. Get(GameObject) looks the object up in itemsByGameObject and returns null for a null or destroyed entry. Count rebuilds the full live list just to take its size. As far as I can tell none of these are called. The same holds for similar members on the grid, path, trap, equipment panel, radius and line HUDs, skill set, VFX pool and platform data. I'm removing them together so the cleanup is consistent. Find, GetAll and the other members that are in use stay as they are.

The risk is a caller I missed, including reflection, UnityEvent wiring or inspector bindings that refer to methods by name. So I still need to search the whole project, scenes and prefabs for each name before deleting. itemsByGameObject may now have no reader here, which also needs a look. No new tests are needed. A full build, and a check that existing tests and scenes still load, should show nothing depended on these members.